The battle tests sit in the shared "Program" collection even though they never touch the running program. That keeps them from running in parallel with other classes. Only one test resets the loaded scene list, so leftover scene state can leak between battle tests. They should stand alone and start from a clean scene list.

BattleTests carries [Collection("Program")], which puts it with the classes that share the program fixture, such as the account tests that take a ProgramFixture. Yet its helper Battle() builds its own offline network through Offline.Start() and loads the role, hero and map tables itself. It never takes the fixture, so the collection only serialises it with the others. Meanwhile GUIConsole.LoadedScenes is cleared only inside ABusyLoadIsTriedAgainFromTheLocalLoop. Every other battle test starts with whatever scenes an earlier test left behind.

I drop the collection attribute and move the clear into Battle(), next to Offline.Start(). The new replay tests' Start() helper follows the same pattern. Clearing in the helper, rather than in each test, covers every test and any new one. One risk remains: other static state, such as ResourceManager or GameGloble, is still shared, and it probably needs a look if the classes now run side by side. The busy-load test should still pass with its own clear removed.